Several generated RMIM message classes in the REPC_MT610001CA namespace, along with similar ones elsewhere, compute GetHashCode by calling GetHashCode directly on collection-valued properties such as Performer, Definition, Predecessor, Reason and ComponentOf. Two objects that hold equal contents in those lists can therefore get different hash codes. That breaks the usual contract with Equals and makes the objects unreliable as dictionary keys or in sets. The hash should depend on the elements of each list and their order, and null entries and null lists should be handled cleanly.

Right now the hash method of this class folds each property into an accumulator with the pattern hashCode * 17 plus the property's hash, or 0 when the property is null. Most properties are single objects, such as StatusCode, EffectiveTime, Informant and SubjectOf1, and calling GetHashCode on them is fine. Performer, Definition, Predecessor, Reason and ComponentOf are probably list types, though. Calling GetHashCode on a list instance gives a reference-based value, so two structurally identical messages hash differently. If Equals compares these lists by content, which is likely for these generated types but still needs checking, the hash contract is broken.

The fix is to fold each list's elements into a hash with the same multiply-by-17 scheme, starting from 0 and treating null elements as 0. LINQ's Aggregate does this in one expression per property. That keeps the existing one-line-per-property style, so I don't need a helper method per class. A shared helper would be tidier, but it adds a new dependency to many generated files. Order matters in this fold, and I think that is correct, because these associations are ordered sequences. A null list still contributes 0, as before. An empty list now also contributes 0, so null and empty collide. That is acceptable for a hash. This file needs a using for System.Linq if it lacks one. The other affected classes get the same treatment, and I have to work out which properties are collections. For example, Informant, Location and InFulfillmentOf here appear to be singular, so they stay as they are.

A test should build two instances with separate but equal lists in each collection property and assert that their hash codes match. It should also check that changing or reordering an element changes the hash, and that null elements or a null list don't throw.